WaitFor in the test runner returns as soon as the screen text first appears. A page that has just shown may not have run its Start yet, so tests that act on it right away can hit a page that is not yet filled or hooked up. WaitFor should hand back a page that is ready to use.

Right now WaitFor loops over game time in 0.1-second steps. Each step it reads Screen(), and it returns the first string that contains the text. If the text never shows within the given seconds, it throws with the current screen. The trouble is timing. The text can show on the very frame a page appears, and that is before its Start has run to fill it and hook it up. The caller then gets a half-built snapshot and may click or read too soon.

I could make every test add its own frame, but that repeats the same fix everywhere. So once the text matches, I step one more frame with Host.Frames(1) and read Screen() again. If the text is still there, I return the fresh screen. If it is gone, for example because the page has already moved on, I fall back to the snapshot that matched, so the call never fails after a real match. The timeout path does not change. A test should check that a page's Start-filled content is present in the returned screen straight after WaitFor.